The host test of the BIM project panel checks the notes grid, the reminder links and the project-task boxes. It does not check the workflow-task count popup that ShowBimPanel starts. A regression there, such as a wrong count, a wrong message or no popup at all, would go unnoticed. That popup needs test coverage.

Today the test stops after confirming that the "项目任务" tab holds EZProjTaskBox controls. Nothing exercises ShowWfDataCount on the BIMProjectPanel instance, so the popup showing how many workflow tasks the user has goes unverified. The count comes from a view whose name the settings supply at sign-in. That means the BIMConfig cache probably has to be filled first. So I invoke BIMConfig.InitConfigCache through reflection on the UI thread, then call ShowWfDataCount directly on `projects` rather than re-running all of ShowBimPanel, which would redo the work the earlier assertions already covered.

The popup appears asynchronously as a FrmNotify form, so I wait for it with HostFixture.WaitFor and OpenForm instead of expecting it synchronously. The test should pin the exact text, "您有1条事务需要处理，请及时处理", read from the form's "Label" LinkLabel field. The single pending task should probably come from the seeded data. I close the form inside the same UI call so it doesn't leak into later tests.